The ElapsedTimer.Create calls in the flash upload manager, and elsewhere in the concentrator and management console, pass the start flag under argument names that differ from site to site. They can't all match the real parameter, so the build breaks. These calls should compile against the actual Create signature. Each timer must keep its intended initial state, started or stopped, because the upload timing checks depend on it.

In this manager the timers are built with ElapsedTimer.Create(createStarted: ...). Other call sites use start, startNow, autoStart, started, stopped and stop, all for the same factory. One method can't accept all of those names, so most of these calls probably fail to compile. I could rename everything to whichever name Create really declares. But passing the flag by position removes the dependence on the name entirely, and it reads the same everywhere, so I'll do that. Here the values carry straight across. _timeConnected and _timeLastPageSent stay started. _timeStarted, _timeLastSent and _timeLastEraseReqSent stay stopped.

The risky sites are elsewhere. Calls written as stopped: false or stop: false meant "running", so they must become true, not false. I'll recheck each inverted name rather than copy the literal. Bare Create() calls can stay as they are. A test should pin down two things. _timeLastPageSent must start running, so the 7-second check behaves as documented for the first page. _timeLastEraseReqSent must start stopped, which is what the 20-second WaitingEraseRequest check relies on.